The skid-mark renderer no longer compiles against the current XNA graphics API. That API has moved to version 4.0 style device state and effect handling. The file still builds its BasicEffect with a null effect pool. It creates a VertexDeclaration from vertex elements and sizes the vertex buffer in bytes. It also sets depth writes through RenderState and wraps drawing in effect and pass Begin/End calls. Skid marks need to render as before: translucent, drawn per active camera, and leaving depth writes and vertex source restored afterwards. This matters so the project builds and runs with the rest of the game's port.

Right now the skid component builds everything in the 3.x style. It constructs BasicEffect with a null pool. It makes a VertexDeclaration from VertexPositionColor.VertexElements and allocates skidVertexBuffer as maxSkidPrimitives*3*SizeInBytes bytes. In Draw it assigns the declaration to the device, binds the buffer with Vertices[0].SetSource, and switches RenderState.DepthBufferWriteEnable off. It then loops over cameras, and for each one runs effect.Begin, pass Begin, DrawPrimitives, pass End and effect.End. Afterwards it turns depth writes back on and unbinds the source. None of those members exist in the 4.0 API the rest of the project is moving to. The particle, car and model files are being ported the same way, so this file has to follow or the build breaks.

The fix is a straight translation, with no new design. BasicEffect takes only the device. The vertex declaration comes from the static VertexPositionColor.VertexDeclaration. The buffer constructor takes that declaration plus a vertex count, maxSkidPrimitives*3, which is the same capacity as before, now counted in vertices instead of bytes. Binding becomes SetVertexBuffer, which carries the declaration and stride with it. That is why the separate device.VertexDeclaration assignment goes away. I keep the vertexDeclaration field assigned so nothing else that may read it changes, though Draw no longer uses it. Effect and pass Begin/End collapse into pass Apply before each DrawPrimitives.

Depth state is the part that needs care. The old code only disabled depth writes and left depth testing alone. DepthStencilState.DepthRead matches that: it tests against depth but does not write, so the translucent marks still hide behind geometry without occluding what is drawn later. For the restore I use DepthStencilState.Default rather than trying to save and put back some previous state object. The old code unconditionally re-enabled writes, so Default is the faithful equivalent. Other components, such as GameModel with its stencil-only state, set their own state objects, so relying on Default here is probably fine, but it is worth a look. Unbinding becomes SetVertexBuffer(null).

Blend state deserves a glance. The old code never touched alpha blending here, so I leave it alone. Whatever blend state is current when Draw runs still applies, and whether that actually gives translucency depends on the caller. The camera loop, the camera == -1 handling, the viewport and view setup, and uploading the whole skidVertices array every frame all stay as they are. DrawPrimitives still uses totalPrimitives starting at vertex 0.

A test should confirm that skid marks appear in split-screen with every active camera. They should still be occluded by geometry in front of them, and geometry drawn afterwards should not be hidden by them. After Draw, the device should have depth writes enabled and no vertex buffer bound. It should also confirm that a full ring of maxSkidPrimitives uploads without a size mismatch in SetData.